After a user assembly is loaded for an external .NET call, the server process keeps the assembly file open. That blocks replacing or rebuilding the DLL while the server runs. The file should be released once its bytes are read. The declared return type should also be picked correctly for methods that return a value.

When loading an assembly, the code wraps a new FileStream in a BinaryReader, reads the file into a byte array, and passes the bytes to _marshal.Load. The reader is never closed, so the handle probably stays open until finalization. I will close the reader right after ReadBytes and before Load. That way the handle is released even if Load fails. A using block would also cover a failing read, but closing at that point is enough here.

In parameter setup, the return type is read from argTypes[actualArgs]. That assumes the return type sits directly after the actual arguments. The return type should be the last entry, so I index argTypes.Length - 1. A test should call a user method that opens the loaded DLL itself with FileShare.None and expect success. That proves this process no longer holds the file.